Picking up a fire extinguisher only plays the pickup sound today; the player's flamethrower ammo is not replenished. A fire extinguisher pickup should add to the flamethrower ammo the same way crossbow pickups add to crossbow ammo, so the pickup actually matters in play.

In the pickup handling of WeaponInfo, some weapon names get their own branch on the colliding object's AmmoController. The CrossBow branch, for example, adds CrossBowAmmoIncrement to CrossBowAmmo. FireExtinguisher appears only in the sound branch, next to HealthKit, where it triggers healthAndFireExtinguisherPickUp. No ammo changes, so the pickup does nothing for the flamethrower. I'll add a FireExtinguisher branch that increases flameThrowerAmmoCount by flameThrowerAmmoIncrement, following the CrossBow pattern. I'll leave the shared sound branch alone so the audio stays the same.

The AmmoController fields probably don't exist yet and need adding, with a sensible default for the increment. Whether the count is capped, and whether the flamethrower actually reads and spends flameThrowerAmmoCount, still needs a look elsewhere. A test should check that one extinguisher pickup raises the count by exactly the increment, leaves crossbow ammo unchanged, and still plays the pickup sound.